Some local names in the Mercalli service client do not say what they hold, and that makes the code harder to read. The analyze progress loop keeps a tick timestamp named `shown`. The preset-filter code keeps a filter object named `chosen`, which sits right next to a local function called `Chosen`. Rename them so each name says what it holds, with no change in behaviour.

In the analyze loop, `shown` holds `Environment.TickCount` from the last time `ShowAnalyzingFrame` ran. It starts 1000 ticks in the past so the first pass shows a frame at once. After that, a frame is shown only when 200 or more ticks have passed. The name reads like a boolean, so I'll call it `lastShownTick`. In the preset serialization method, `chosen` is a `ValueSetObject` built from `filter`. The local function `Chosen(Guid group)` reads it: a group counts as chosen when the filter has no bool for it, or has one set to true. A variable and a function whose names differ only in case are easy to confuse. I'll rename the variable `groupFilter`, since it holds the filter's group flags, and leave `Chosen` as it is.

This is the same kind of cleanup as nearby code that is getting clearer parameter and local names. Both variables are locals, so nothing outside their methods should need to change. I am not touching the tick arithmetic, including its overflow behaviour, or the filter logic. The code should compile and behave exactly as before, so the existing tests are enough. Any test of the 200-tick throttle or of the filter rule should pass unchanged.